The device-search dialog hard-codes the discovery port 3836 in four places and builds the broadcast address by parsing the literal "255.255.255.255". If one copy is edited and another is missed, the dialog listens on one port and sends on another. The public property `DevicePassord` is misspelled and should be `DevicePassword`. `GetNetworkInterfaces` copies its array through a throwaway variable for no reason. Tidy these up so the port lives in one place and the names read correctly. Search behaviour on the wire must not change.

Right now `FormSearchDevice` repeats the literal 3836 in four places. The constructor uses it to build `endpointSearchDevice`, the broadcast target, and the per-interface socket setup uses it in the `Bind` call. The timer-driven path uses it to send to `ipFarAddress`, and so does the handler that takes an address from the far-IP form. The broadcast endpoint itself comes from `IPAddress.Parse("255.255.255.255")`. Receiving and sending only work together because every copy of the number happens to agree. Nothing in the code ties them together.

I'll add one port constant in the class, `SEARCH_DEVICE_PORT`, and use it at all four sites. I'll also use `IPAddress.Broadcast` instead of parsing a string. `IPAddress.Broadcast` is the same 255.255.255.255 address, so the endpoint stays identical, and there is no string parse at construction time. I'm not making the port configurable or passing it in through the constructor overload that takes `cModel`. Nothing here asks for a different port per model, and the goal is only one source of truth, not new behaviour.

While I'm in this file, the loop in `GetNetworkInterfaces` assigns the result of `GetAllNetworkInterfaces()` to `interaces` and then copies it into `array` before indexing. A plain `foreach` over the call does the same thing in the same order. The body that filters on `OperationalStatus.Up` and reads `GetIPProperties()` stays as it is. The comment next to `socket.Close()` still explains why there is no `Shutdown`: on an unconnected UDP socket it throws under Mono. Its second clause about the sockets staying open reads as history rather than a reason, so I'll shorten it to just the reason.

The rename of `DevicePassord` to `DevicePassword` is the one part that can break callers. The property is public. Any code that reads it, whether in this class, a caller that opens the dialog, or a data binding or reflection lookup by name, has to use the new spelling. No other file changes along with this, so I expect there are no outside callers. I still need to search the project for the old name before I trust that. If a caller turns up, it must be renamed together with the property, or the build breaks. A reflection lookup would fail only at run time.

Everything else should behave exactly as before. The sockets still bind to each interface address on the same port. The broadcast and far-address sends still go to the same port. `GetNetworkInterfaces` should return the same list in the same order. A test should check that `endpointSearchDevice` is 255.255.255.255 on port 3836, and that the bind port and the port in the far-address endpoint equal that same value. It should also confirm that `GetNetworkInterfaces` returns only addresses from interfaces that are up, as before. Finally, it should check that `DevicePassword` returns the same value the old property did.